In the simple-measurement program, the load logger programme screen for the obbera 350 (module 3520) lists each box's programmes. Sending a PC programme to a box does not deliver the start condition the user defined. Programmes saved on DefinePgm's 350 tab store their start as 0 for "Time" and 1 for "Manual". A timed programme should reach the box as start 3 together with its start time, and a manual one as start 2. Separately, the measure-type logger programme view should stop listing an obbera 350 (2010) entry, because that programme cannot be read.

The 350 tab of DefinePgm saves the start condition as the index of the ElnoRex start enum, so "Time" is 0 and "Manual" is 1. On the way to the box, that value has to become the box's own start code, which is 3 for a timed start (carrying the time) and 2 for a manual start. In the enum, the alias STARTIMMIDIATE currently points at Immediately, not Time. The alias names in the same list look like the box's vocabulary, so the translation probably resolves the timed start to Immediately. Then the start code, or the packed start time, or both, come out wrong. I will point STARTIMMIDIATE at Time, so that a stored 0 reaches the box as the timed start with its time. I also need to check that nothing else relies on that alias meaning Immediately.

I prefer fixing the alias over special-casing start values in the transmit path. The alias is the single point where the box name and the PC value meet, and a second translation elsewhere would only drift away from it.

The ReportDesign code also reads UserMeasPgm.350_2010.<id> with FillFromXML350 whenever IsObbera350_2010 is set. The 350-2010 programme is not in that format, so the measure-type view would show an obbera 350 (2010) block it cannot fill. I will drop that block. The ManageMeasureTypes test then turns the 2010 option on and asserts that no line from "obbera 350: " on starts with "obbera 350 (2010)", while the 350's "Cycle: 30" is still shown.

The 3520 test needs two PC programmes, "Timed" and "Manual", with start 0 and 1, stop 1, and a start time of tomorrow at 08:00 written with the invariant "G" format. It checks the first device row and selects each PC item in turn, then calls OnTransmit. It reads the box's programme configuration at CAN index 0x2801 through the driver's two-argument SimpleCANGet. Byte 1 must be 3 for the timed programme and 2 for the manual one. The uint32 from byte 2 onward must be the packed time for the timed programme and 0 for the manual one. The time packs years since 1990 shifted by 26, zero-based day of year shifted by 17, and hour shifted by 12. A whole hour keeps the lower bits at zero, so the test need not commit to how minutes are encoded. The existing assertion on the box's programme list, with no solid-fuel programme unless the wood gas option is on, stays.